Several test classes in the driver test suite each build their own DriverProperty and fetch the property store for driver ID 1. Two of them also open an address page the same way the host does. This duplicated setup can drift apart between classes. The tests should share one setup that mirrors the host, so every suite exercises the driver identically.

Today SignalNameTests, DeviceControlTests, MachineControlTests and PortSIOControlTests each create a DriverProperty field and, in their constructors, call DriverAPIs( 1 ) to get the api store. SignalNameTests has a private Open helper, and DeviceControlTests has its own Open helper. Both set "dev,model" and "dev,address", call NewGUI, ControlInitialize and DoDataExchange( false ). SignalNameTests hardcodes model 24, and DeviceControlTests converts the model string with Convert.ToUInt16. I'll move the field, the api lookup and the page-opening helper into an abstract base class the test classes derive from. A plain helper class held as a field would also work, but the api field is used directly everywhere, and inheriting keeps those references unchanged.

Base constructors run before derived ones. MachineControlTests and PortSIOControlTests write into api in their own constructors, so api has to already be set when they do, and it will be. SignalNameTests keeps its Open wrapper, since it still adds the page to the host form and shows it, and that wrapper now delegates to the shared helper with "24". DeviceControlTests' calls get renamed, and its System using is probably no longer needed. The existing assertions should pass unchanged, which confirms the behaviour is preserved.